The localization test class also holds a sign-in test that has nothing to do with the language switch. It sets shared user state and polls the Options screen in a loop. The class should cover only the language switch's number format and length unit.

Today LocalizationTests mixes two concerns. Its header comment says it covers the language switch "and the texts it formats", which stretches to justify SigninShowsSignedInAsTheName. That test assigns the static CompanionFunc.UserName, clicks ButtonSignin, and then polls up to 50 times with "wait 100" until a LoginUser line appears, resetting the name in a finally block. It exercises sign-in rather than localization. It also touches process-wide state and depends on timing. That makes it a poor fit next to the deterministic unit-format checks.

Renaming or widening the class to also mean "Options screen" would hide the problem, so I am dropping the test from this class instead. Whether sign-in coverage should live in its own test class still needs a look. Once the test is gone, nothing here uses jp.co.lorvaren.companionplugin, so that using goes too. The header comment should then describe only number format and length unit. PickLanguage and the remaining assertions, such as "3,281 ft" and "10.00 miles", stay as they are and keep pinning the per-language formatting.